The device log view-model code does not build cleanly. Some using directives point at namespaces that probably no longer exist. Inside the DeviceLogs view-model namespace, the short name `Services.Protocols` no longer reliably reaches the protocol helpers. The register address arithmetic for configuration items also fails to compile, because of the mix of integer types.

The journal read/write code needs to compile again with the same behaviour:
- the item count is sent as one register;
- configuration items are read at base + 4·n and base + 4·n + 2;
- values are decoded exactly as before.

Device journals must keep working while the surrounding namespaces are reorganised.

This file reads and writes device event journals. When writing the configuration, it takes the array length divided by 8 as the item count. It converts that count through `RegisterInt64.ToByteArray` and sends bytes 2 and 3 as one register. When reading, it decodes values through `RegisterInt16.ToArray` and `RegisterInt64.ToArray`, and adds 2^32 to a negative first value. It also fetches each configuration item as two register pairs at `Адрес_регистра + 4 * номер` and two further registers on. All of the protocol helpers are reached with the short form `Services.Protocols`, and the header still imports `MViewer.Elements`, `MViewer.Models` and `MViewer.Messages`.

The build trouble has two probable causes. First, the enclosing namespace is `MViewer.DeviceLogs.ViewModels`, and there is also an `MViewer.DeviceLogs.Services` namespace. The compiler therefore resolves `Services` against the nearer `MViewer.DeviceLogs.Services` before it reaches `MViewer.Services`. It then looks for a `Protocols` member there that isn't one. Second, `Адрес_регистра` is probably an unsigned 64-bit value, and `4 * номер` is an `int`. Adding a `ulong` and an `int` has no implicit common type, so that expression fails too.

For the name lookup, I fully qualify every use as `MViewer.Services.Protocols`. That covers `RegisterInt64`, `RegisterInt16` and the `IApplicationProtocol` type of `настройки?.Protocol`. I could add a `using MViewer.Services.Protocols;` and write the bare type names instead. But other files in this namespace import that namespace together with others, and a bare `RegisterInt16` could collide later. The explicit prefix makes the call sites unambiguous without touching the import list more than needed. For the address, I cast the product `(4 * номер)` to `ulong` before adding, then narrow the whole sum to `ushort` as before. The example in the comment must still hold: item 3 at base 100 reads registers 112 and 114.

For edge cases, `номер` is an item index and presumably never negative. If it were negative, the `ulong` cast would wrap it into a huge value, and the final `ushort` truncation would produce a wrapped address. The old intent also ends in a `ushort` truncation, so addresses beyond 65535 were already wrapping. I'm not changing that. Nothing else in the decoding logic moves: the null and length checks, the `Length > 3` guard before indexing bytes 2 and 3, and the -1 and empty-string fallbacks all stay as they are.

The stale usings go too. They either name namespaces that no longer exist or are unused here, and they may feed the ambiguity. The sibling view-model and model files in this area need the same cleanup of dead imports. Their `ClearCollection` extension calls become `MainWindow.ClearCollection`, and the table-fill commands now pass a `readInFull` argument instead of `cellsFill`. I should check that every `Services.` short reference in the DeviceLogs view-models is handled, not only the ones in this file.

A test should pin the address computation, meaning the pair at base + 4·n and base + 4·n + 2 for a few indices. It should also pin the count encoding, so that 16 bytes give a register value of 2. The unsigned adjustment in `Значение_из_массива` is worth pinning as well: -1 must come back as 4294967295, and an empty array must give 0. Those are the behaviours the type fixes must not disturb.